The stepper calibration UI code has needless noise. It casts the motor's current position to decimal before putting it in the position box. It also spells out the full namespace on DialogResult in the three delete and restore confirmations, while the MessageBox types around it are written short. Please tidy this so the code reads the same way throughout. Behaviour must stay exactly the same.

The handler that copies the motor position writes `this.ucMotor1.Motor.CurrentPosition` into `nudPos.Value` through an explicit `(decimal)` cast. Dropping the cast only compiles if `CurrentPosition` is already decimal or an integral type with an implicit conversion to decimal. If it turns out to be double or float, the cast has to stay, so I still need to check its declared type. Assuming it is integral or decimal, the value written is the same. The NumericUpDown still enforces its own Minimum and Maximum, as it does today.

The three confirmation dialogs, for deleting the selected point, clearing all points and restoring the original calibration, compare against `System.Windows.Forms.DialogResult.Yes`. `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` are already used without qualification, so the namespace is imported, and the short `DialogResult.Yes` is consistent with them. The one catch is that if this class derives from Form, `DialogResult` also names an inherited property. C# handles a member whose name matches its own type, so `DialogResult.Yes` still binds to the enum value. The branches that call `RemoveNode`, `Nodes.Clear` and rebuild `AxisCalibration` are untouched. There is no logic to test here. A clean build is the check, and a quick manual run of each dialog's Yes and No answers confirms nothing changed.